When a socket connect times out after three seconds, closing the pending socket can set off the connect callback. That callback then reports the failed connect a second time. A timed-out connect should produce exactly one ConnectError and nothing more from the late callback.

Today the watchdog loop checks elapsed ticks against 3 seconds. On timeout it closes the socket, nulls it, sets Status to SocketStatus.Error, and triggers SocketEvent.ConnectError. Closing a socket with an async connect pending probably completes that connect, so the connect callback runs. The callback clears connectThread and then goes on to its own try block. At that moment Status may still be Connecting, since the status is only set after the close. So the callback treats the failure as fresh and probably raises a second error event.

My fix has two parts. First, the watchdog sets Status to Error before it calls Close. Second, the callback returns early unless Status is still Connecting. It still clears connectThread before that check. I prefer a status check over adding a separate "timed out" flag because Status already expresses the state and is already set on this path.

A test should time out a connect and then assert that ConnectError fires exactly once. It should also confirm that a normal connect completing within the window still runs the callback body. The callback may run on another thread, so whether Status needs stronger visibility guarantees still needs a look.